Loading level descriptions from the dialogue TSV crashes with an index-out-of-range error when the file ends with a trailing newline, or when any row has fewer than three columns. Such rows should be skipped quietly so that the numbered level rows still load.

The loader reads the dialogue TSV and splits it on '\n' and then on '\t'. It skips row 0 as a header and, for every other row, calls int.TryParse on rows[row][2]. A trailing newline leaves an empty final string, and splitting that on tab gives a one-element array. Indexing column 2 then throws before TryParse can reject it. Any short row, such as a stray blank line, fails the same way.

I could trim the contents or drop empty entries when splitting. That would only cover the blank-line case, not a non-empty row that has too few tabs. A length guard before the index covers both, and it keeps the existing rule that anything without an integer in column 2 is skipped. I'll also update the comment to mention this. A test should feed in content with a trailing newline and a short row and check that loading doesn't throw and that only the numbered rows give descriptions.